Login and token errors disappear without a trace. A failed first-run token save still goes on to read a file that may not exist, and any exception during login is swallowed. Users should see the error and the failure should be logged.

When no token file exists, ReadTokenDataAsync calls SaveTokenDataAsync with an empty JwtToken. It ignores the result and calls itself again. If the save fails, the file is probably still missing, so the read goes back into the same branch. That likely repeats the failure, perhaps without end. SaveTokenDataAsync already returns a bool, and it presumably reports its own error; that still needs a look. So I return false at once when it fails instead of re-reading. Throwing instead would just push the problem onto every caller. A successful save still runs the re-read as before.

LoginAsync has an empty catch, so a network or parsing exception looks exactly like a wrong password. I log it with Log.Error and show a MessageBox. The method still returns false afterwards. The UserLogin method that calls it stays in charge of counting attempts and exiting. A test should pin down that a failing save makes the read return false once, with no repeat.